The backing fields of Efiledataextra have names like clien, servr, valbool, valff, valboo and mmm through mmm10, which say nothing about what they hold. Anyone reading carga or the properties has to trace each field back to its property to learn what it means. The fields should carry names that match the properties they back, such as client id, server, the activated flag, the student-version flag, the generated PDF and the DATAD slots. Sibling classes in the namespace are getting the same cleanup, so the naming should match across them. Behaviour must stay exactly as it is.

Right now Efiledataextra keeps its state in private fields whose names are unclear: clien backs Clientid, servr backs Servidor, valbool backs datasalidasyactivado, valff backs Vercionestudiantyl, and valboo, a string despite the name, backs pdf_generado. The eleven strings mmm through mmm10 back DATAD through DATAD10. The comment above them only says they hold user data. Each property is a plain get/set pass-through, so the field name is the only thing the class offers about meaning, and it offers nothing.

This is a readability problem, not a functional one. It matters most in carga, which reads the record with c.BinRecordLectorI(clien + dt.Efile3, Servidor). The comment there stresses that the record name has to match the one guarde builds from Clientid. With the field called clien, a reader has to confirm that clien really is what Clientid exposes before trusting that the load and save sides agree.

I will rename each field after its property: clientid, servidor, activado, vercionestudiantyl, pdfgenerado, and datad through datad10. I could make them auto-properties and drop the fields altogether. But the sibling classes being cleaned up in the same pass, such as ClassEfilesuport and the classes with a Servidor property, keep explicit fields with matching lowercase names, and doing the same here keeps the code consistent. It also leaves every initializer as it is, so the empty-string defaults on clientid, servidor and the datad fields stay. Another option is to rewrite carga to go through the Clientid property instead of the field. That would only hide the field, and the property just returns it, so renaming the field is the simpler, more direct fix.

Edge cases are mostly about C# case sensitivity. The new field vercionestudiantyl and the property Vercionestudiantyl differ only in case, as do datad and DATAD, which the compiler allows. Still, I need to make sure every reference inside the class points at the field and not the property, or a getter would call itself and recurse. The types stay as they are, including pdfgenerado as a string and the two bools. activado, vercionestudiantyl and pdfgenerado still have no initializer, so they default to false, false and null.

Because the fields are private, only code inside this class can use them. Besides the properties and the read in carga, I need to check the rest of carga, where the sc array is probably copied into the DATAD fields, and guarde, which probably also builds the record name from clien. Any leftover old name will fail to compile, so the compiler will find what I miss. It also still needs a look whether anything persists or reflects over this class by field name. If it does, renaming would change the output, so I want to rule that out before assuming the rename is purely internal.

A test should check that behaviour is unchanged. Setting each property and reading it back should return the same value. A new instance should report empty strings for Clientid, Servidor and every DATAD slot. Most importantly, a guarde followed by carga with the same Clientid and Servidor should restore the DATAD values. That confirms both sides still build the record name from the same field and dt.Efile3. It is also worth checking that when BinRecordLectorI returns null, carga leaves the DATAD fields as they were.